The monthly XML check ("Conferir XML") fails before it finishes. Walking the invoice grid can fail partway, and the column widths for the key, receipt, status and reason columns may not be applied. The check should list every invoice of the month, report how many XMLs are missing, and copy the authorised ones into the month's folder.

The pass over the grid uses For Each directly on DataGridView1.Rows. Inside the loop, the current cell is moved onto the new row below, and that adds a row to the grid. Adding a row changes the collection while it is being enumerated, so the loop probably throws. I'll iterate over a snapshot of the rows taken before the loop starts. That lets the loop body keep moving the current cell without fighting the enumerator. Rows added during the pass won't be visited. That should be fine, because a null número already ends the whole pass. I'm not changing that early exit here.

The width setup looks up "chave", "recibo", "status" and "motivo" in lowercase. The columns are probably named "Chave", "Recibo", "Status" and "Motivo", so I'll use that exact case rather than rely on a case-insensitive lookup. The XML path also uses "Nfe", so test setups need that folder to resolve to the program's NFE folder. Tests should check that last month's authorised XML lands in the MM-YYYY folder. They should also check that the summary message counts the checked notes and the missing XMLs, for example "Atenção!! Foram verificados 1 notas, sendo que 1 XMLs não foram encontrados".